The auction buy test covers only a role with no second password. When a role's second password is locked, the server answers a buy (type 4) with a show flag. The client should then open the unlock window, send the typed password, and carry on with the lot's buy. No test checks this path, so a break here would go unnoticed.

Today the auction test searches, buys lot 5200001 and waits for it to land in the backpack. Nothing exercises the second-password gate that the server can put in front of the buy. I want to extend that same test instead of writing a new one, because the auction UI, the buy tip and the backpack are already set up there. I close AuctionBuyTip first so that reopening it later means something. Then I push GC_Level2PwdShow with type 4 and show 1, which I take to mean a typed, locked password, and wait for Level2PwdUnLockUILogic. I type a password into its Input and click OKBtn.

The test should pin down three things. The typed password reaches CG_SetLevel2Pwd_Ask. After that, AuctionBuyTip appears again, meaning the buy continues. The unlock window is gone by then. Since a failure partway through could leave the unlock window open, the finally block also has to close Level2PwdUnLockUILogic, next to the other UIs it already cleans up.